The menu tests only check that the credits menu opens and that the exit menu stays up. They never check that the credits' last row is actually filled in, or that choosing to exit really quits the game. Both tests should pin down those outcomes so that regressions show up.

Right now TheCreditsRollTheirRowsAndEscapeGoesBack only checks that CreditsMenu is enabled, that no exception appears, and that Escape returns to MainMenu. The rows Credits.Start reads from data/I2Languages.txt could come out empty and the test would still pass. The harness's "show" command for a path token only logs shown or hidden. It also assumes GameObject.Find succeeds. I want it to print the text a shown Text component reads, with newlines turned into "|", and to report hidden when the object isn't loaded instead of throwing. With that in place I can show CreditSlot_4/Names and assert that it reads "NAME_3|".

The exit test has a similar gap. The frame loop in Program ignores Application.Quit and runs to the end, so nothing proves the quit happened. I'll subscribe to Application.quitting, stop the loop after that frame, and log the frame number. The test then pins that the game quits at frame 331.

The bicho branch of "show" should also say plainly when there is no world or no character with that token.